When several rows are inserted at once and they share a SXF_ID (for example NULL, or a duplicate value), the insert trigger handles them wrongly: each cursor pass selects every matching row from INSERTED instead of its own row. Each inserted row should be processed exactly once, with its own values, whatever its SXF_ID.

Right now the trigger opens a cursor over SXF_ID from INSERTED. For each fetched @id it reads the row's columns back from INSERTED filtered by ISNULL(SXF_ID, 0) = ISNULL(@id, 0). If SXF_ID is NULL in more than one inserted row, or the same value appears twice, or a NULL row sits alongside a real 0, that filter matches several rows on every pass. Each iteration then works on the wrong rows or on too many. SXF_ID is not a dependable row key inside the trigger.

My fix is to copy INSERTED into a temp table, #SXF_Dodane, and give each row a synthetic number with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The cursor fetches that number along with @id, and the per-row SELECT filters on the number, so every iteration gets exactly one row. The order of the numbering doesn't matter. It only has to be unique within the batch. @id stays, since the rest of the loop probably still uses it. Later references to INSERTED inside the loop still need a check. A test should insert several rows with NULL or duplicate SXF_ID in one statement and confirm each row is processed once with its own values.